The test classes each reset shared game state on their own: several copy the same reflection trick for forgetting loaded player data, and some teardowns redo resets that the common test setup already does. Resetting should live in one place, so tests stay short and cannot drift apart.

Today GameTest's constructor resets the host, points GAME_DATA_PATH at a fresh temp folder, clears PlayerDataSerializer's cached playerData and SceneDataManager's data by reflection, and calls IAPManager.SetOwnedForTest. Even so, SaveTests and GardenTests each keep a private ForgetLoadedPlayerData with the same reflection line, and SceneChangeTests inlines it. PurchaseCheckTests' Dispose calls SetOwnedForTest again, and PopupTest's Dispose zeroes PSDKMgr.AdHeight after loading EmptyScene. I will move ForgetLoadedPlayerData into GameTest as a protected static, use it in the constructor, and delete the copies. PurchaseCheckTests then needs neither IDisposable nor its Dispose, since the next test's constructor already resets ownership.

Before I drop the AdHeight reset from PopupTest's Dispose, I need to check where AdHeight is put back to 0 for the next test, probably in Host.Reset. If nothing does that, the value would leak into later tests. PopupTest's Dispose still loads EmptyScene. I will also reflow the class summary comment. A test should check that ForgetLoadedPlayerData makes GetPlayerData read the save file again, as SceneChangeTests' coin check does.